The inventory enums carry several alias names for the same value. TipoTracking has Ninguno, SIN_SEGUIMIENTO and SIN_TRACKING alongside None, Ambos and LoteYSerie alongside LoteYSerial, and so on, and the operation types look similar. Each part of the code uses a different spelling, so it is hard to tell whether two checks mean the same thing. We want one name per value, used everywhere, with the aliases gone. Purchase-order receipts in particular should be recorded and counted under one operation type, so received quantities agree between receiving and purchase reconciliation.

In the purchase-order receiving controller, the new receipt is stamped with TipoDeOperacion.Entrada. The two queries that add up quantities already received for an order also filter on Entrada and skip cancelled transactions. Tracking checks use TipoTracking.Ninguno. When a line has no explicit TipoTracking, the lot type falls back to Lote for a product tracked as Ambos and otherwise copies the product's tracking. The reconciliation controller's received totals also ask for Entrada, while other services already use RecepcionPorFactura, along with Ninguno and Serie for tracking. The same concept is spelled several ways.

I am dropping the aliases from TipoTracking so only None, Lote, Serial and LoteYSerial remain. That forces every use onto the canonical name. In this controller that means Ninguno becomes None and Ambos becomes LoteYSerial. The Lote fallback for dual-tracked products stays as it is. I could keep the aliases and only tidy the call sites, but then the compiler would not stop the old spellings from coming back.

For the operation type I am switching the receipt and both received-quantity queries to RecepcionPorFactura. The reconciliation controller must use the same value, or receipts would be written under one type and counted under another. Before I rely on this, I need to check whether Entrada is an alias of RecepcionPorFactura, which is probably the case. If it is a distinct underlying value, rows already stored as Entrada would drop out of the received totals and would need a data migration. The branches in InventarioService that list inbound operation types probably need the same check, since they also move away from old names such as AjusteEntrada and Devolucion.

A test should do the following. Receive part of an order, then confirm that the next receipt sees the earlier quantity as already received. Confirm that reconciliation reports the same received total. Confirm that a cancelled receipt is not counted. Confirm that a LoteYSerial product with no line override still gets a Lote-type LoteSerial. Confirm that a tracked product with a blank code is still rejected.